When a signature makes a task move to "awaiting consideration", the follow-up step in the same pass should also move it on to control once all attachments are signed. Right now that second move only happens on a later pass.

At present the method reads `task` from `obj.ToTask()`. In the first branch it sets the task to `State.AwaitingConsideration` through a task modifier and calls `Apply()`. It then calls `obj.ToTask()` again so that the second check can see the new state. But `obj` is the same object instance the method received, so the new read probably returns the state from that old snapshot, not the one just applied. The second check compares `task.State` with `State.AwaitingConsideration` and probably fails, so the move to control is skipped.

I'll keep the state in a local `state` variable, set it from `task.State` at the start, and assign `State.AwaitingConsideration` to it after the first apply. The second condition then tests `state`. I'm not re-fetching the object from the repository, because that would add a load whose timing is unclear. This way the check uses what this code just wrote. A test should cover a task whose attachments are all signed and which enters the first branch: in a single call it should end up moved on to control. A task already in awaiting consideration should behave as before.